While the hint help is open, ending a single touch or pressing Space starts ShowNextMove, but the help stays marked as shown. That lets it launch again on later frames instead of once per input. Dismissing the help should stop it from re-triggering, as the 10-second timeout already does.

Inside the branch that runs while help is displayed, Update watches for a single touch whose phase is Ended after firstTouchReceived was set, and for Space via GetKeyDown. Either one starts the ShowNextMove coroutine. Only the 10-second timeout path clears helpShown before it acts, and the existing comment there already explains why: clearing the flag first stops Update from starting ShowNextMove again on later frames. The touch and Space paths leave helpShown true, so the same block keeps running, and another Ended touch or Space press can start a second coroutine while the first is still running.

The simplest consistent fix is to clear helpShown right before each StartCoroutine call. That mirrors the timeout path rather than adding a separate guard such as a "coroutine running" flag. Since the reasoning now applies to all three paths, I'll move the comment up so it covers them, and keep only the timeout note at the timeout check. I still need to check whether ShowNextMove itself touches helpShown. A test should confirm that one touch-end or one Space press starts ShowNextMove exactly once.